The inn's record of a stored pet keeps a pet ID that nothing reads. The record only needs to show level and name. Drop this dead state so the inn list holds only what it uses. The server packet still carries the ID, so pet level and name must still parse correctly for every entry in the list.

rInnFNpc is a private struct inside CINNManager with NpcID, Lv and Name. It gets filled in two places. One is the packet loop, which reads a ushort ID, a byte level and a name for each entry. The other is the path that copies a pet from cMain.Npc[byFIdx], which casts its ID to ushort. I can only find Lv and Name being consumed. I still need to check the rest of the class to confirm nothing reads NpcID before I delete the field.

I can't simply delete the read in the packet loop. The wire format is unchanged, so the cursor must still move past those two bytes. If it doesn't, Lv and Name are read from the wrong offset and every later entry in the buffer is misparsed. So I keep the PacketReadOne<ushort> call, throw away its result, and add a comment saying it is the NpcID. In the local-add path, I just drop the assignment. That path's existing bounds and null guard on byFIdx stays the same. A test should feed a packet with several entries and check that each Lv and Name comes out right.